The Compass, Flat and Vivid themes each carry their own near-identical copy of the scroll bar class, and the same holds for combo box, button, text box and page. Any fix to this shared behaviour has to be repeated per theme. I want one shared definition per control, so the theme sets cannot drift apart.

Today VividScrollBarClass derives from ThemeScrollBarClass. Its constructor adds a private DfltScrollBar subclass named "Default ScrollBar", which keeps the base ThemedScrollBar drawing, under ThemeSubClassGroup.DefaultGroup. Compass and Flat carry the same nested class word for word. The only difference is that they register under ThemeSubClassGroup.Standard. That copied code is the whole problem. I'll move it into an abstract ThemeSetScrollBarClass whose protected constructor takes the Theme and the subclass group. Vivid then passes DefaultGroup, and Compass and Flat pass Standard. I keep the group as a parameter instead of fixing it in the base class, so each theme's subclass ids stay as they are.

The same pattern applies to combo box, button, edit and window. For Vivid's button, the _supportsStyleSet flag and the property copy from the first property group need to move into the shared button class. The same goes for the white edit and the borderless page settings. A test should check two things for each theme: that exactly one scroll bar subclass exists, named "Default ScrollBar", and that its id carries the same group as before.